Covered pages now stay active under the page on top of them, so the test driver can no longer rely on visibility alone. Its Click will happily press a button on a page that another page hides, which is something a player could never do. The driver also ignores error-level log messages, so real game errors slip through unnoticed. The harness should act like a player and report every logged error.

Right now GameRun.Click fetches the Button and waits up to 10 seconds for it to be active in hierarchy and interactable, then invokes it. That check was enough while covered pages were hidden, but the UI engine is changing so that covered pages stay active and keep running their coroutines. Once that lands, a button on a covered page passes the check. To close the gap I take the page from the first segment of the path and also require that page to be Top. If the root object has no Page component it is probably a floating object, so a null page skips that condition. Guide and dialog overlays become Top when they open, so a click on the page underneath them now waits, which is the realistic behaviour.

OnLog currently records only LogType.Exception. I also want it to record LogType.Error, so that Exceptions holds errors as well. That changes existing expectations. For example, the offline battle test that checks the exact-56 move should now expect the logged "Plane 1 address error 57" instead of an empty list. Tests should pin down that clicks on covered pages wait and that error logs are collected.